The character carousel code in the shop is hard to read. The field holding the reciprocal of item spacing has an unclear name, and the scaling routine fetches a scale into a temporary only to overwrite it before use. Clean this up so the intent is obvious to the next reader. The enlarge-at-centre behaviour must stay exactly as it is. This goes with similar naming and tidy-ups in the shop, home, coin-purchase and screen-adaptation views.

In CharacterMul, the current code reads the character's localScale into tempVec. It then works out rate from how far anchoredPosition.x is from the slot position (index * -1 * itemSpacing + shift), multiplied by oneDecLineSpacing. After that it reassigns tempVec to a Lerp between Vector3.one and 1.5 times that, clamped by rate, and writes it back. The first read is dead, because tempVec is overwritten before it is ever used. I drop the temporary and assign the Lerp result straight to localScale. The field oneDecLineSpacing is set to containsItem / containerWidth, which is the reciprocal of itemSpacing, and the comment already says so. I rename it to inverseItemSpacing to make that clear, in both the declaration, its assignment and its use in the rate calculation.

The behaviour must not change. The index < containCharacter guard stays in place, the neighbour-reset logic stays as it is, and the Lerp clamping still caps the scale at 1 once the offset reaches a full slot or more. The field is private, so I expect no other script to refer to it, although a quick search is worth doing. Nothing new needs a test. Still, a check that the scale comes out at 1.375 for an offset of 50 with itemSpacing 200, and at exactly 1 for an offset of 200, would confirm the rename did not disturb the math.